The tooltip test does not drive the tooltip the way a user does. It fires the tooltip event itself with made-up text, and it moves the UI camera into place by hand. So it never checks that hovering a real toolbar button shows that button's own tooltip. The test should hover the device-settings button in the SuperSensor view, expect the tooltip to show its real label, and expect the tooltip to hide when the pointer leaves.

Today TooltipShowsItsTextAndHides moves UIBase/UICamera to z = -100 itself. It then calls EventDispatcher.TriggerEvent("OnShowTooltipChange", …) with "a tip" and later with false. That only proves the tooltip panel reacts to the event. It skips whatever sends the event, so a broken GameObjectTriggerHoverOver or a wrong tip on a button would still pass. The camera setup belongs to the Player host's scene setup. The host now builds the SuperSensor scene with the UI camera already 100 in front of the canvas, so the test no longer has to place it.

I will find MainLayer/SuperSensorMainPanel/TopLeft/ButtonDeviceSetting and get its GameObjectTriggerHoverOver. I call OnPointerEnter with a PointerEventData whose pointerEnter is the button, because the handler probably reads that field. After one frame the test asserts three things: TooltipPanel is active, the TMP text reads "设备管理", and OnPointerExit hides the panel. The test still needs the one frame before checking, so the tooltip's layout can run. I rename the test so the name says the tooltip shows on hover.